The "Vit Lv10" HP regeneration only ticks while the character is in the Land form, so it never runs in the Floor form, where it is supposed to apply. The "Vit Lv21" revival recharge should stay Land-only. Each skill should tick in its own form.

Right now `Update` wraps everything in one outer check: the current form must be `ConstDefine.Monster.Land` and the game must not be paused. The `unyieldingCountTime` recharge for "Vit Lv21" and the `autoRecoverHpCountTime` regen for "Vit Lv10" both sit inside that block. So the Lv10 regen only advances in Land form and never in Floor form, which is the bug. I could add a second Floor-gated block, but that would duplicate the pause check. It is cleaner to keep only `!GameController.IsPaused` on the outer condition and put the form check on each skill's own condition: Land for Lv21 and Floor for Lv10.

Edge cases: the regen timer keeps its progress while the character is in the wrong form. It just stops accumulating and resumes later, and the unyielding timer behaves the same way. That matches the current behaviour, so I'm leaving it alone. A test should check that Lv10 heals after `autoRecoverHpMaxTime` in Floor form but not in Land form. It should also check that Lv21 restores `isUnyielding` after `unyieldingMaxTime` only in Land form, and that neither timer advances while paused.